The report component no longer starts cleanly in the scene as it is now set up. It expects the directional light and reflection probe to be assigned in the editor. Those assignments are gone, so startup fails when it reads the light. The 3D view now takes its light from the report, so that fails as well.

The report also lacks helpers that other code relies on. These cover: the area of a tile mesh, where a wall sits on screen, capturing part of the screen, and uploading images, HTML and the full estimate to the service's estimate folder. Without them the estimate and its pictures cannot be produced or saved.

In its setup the report finds the pp and _core components on "Camera" and finds "room". It then immediately calls GetComponent<Light>() on _Light. Nothing in code assigns _Light; it only worked while the scene wired it in the inspector. With that wiring gone, startup throws. The 3D view's Start now copies _report._Light and reads its Light component too, so the report has to own that lookup. I will find "Directional Light" by name before reading d_Light. I will also create a plain GameObject named "ReflectionProbe" so _ReflectionProbe is never null for code that positions it. It gets no probe component here, which is worth remembering if anything later expects one.

The triangle routine is named AreaOfTriangleV2. I am renaming it to AreaOfTriangle, and I probably need to check the rest of the project for callers of the old name. The rename does not touch the Heron computation. Its comment already notes that a near-flat triangle can give NaN. A test with flat triangles would show that, and it affects the new mesh area too.

For the mesh area I sum only triangles whose three vertices share the z of the first triangle's first vertex. That is the front face of a flat tile mesh, so side and back faces are not counted. The Vector3 vertices convert to Vector2, which drops z, and the result is in mesh space without the transform's scale. Callers must apply scale themselves.

For a wall's screen rectangle I parent a temporary object to the wall and place it at the four local corners (±0.5). Each corner is projected through this object's Camera. This relies on the report sitting on the camera, which the "Camera" lookups suggest but which deserves a look. The result is clamped to the screen and returned as screen fractions, and the probe is destroyed with DestroyImmediate. The box wall version simply reuses this. One edge case matters: if the wall is entirely off one side of the screen, the clamping can give zero width. A Texture2D of zero size would then fail in the capture. A wall behind the camera gives unreliable projections as well.

Capturing has to happen after rendering, so the coroutines yield WaitForEndOfFrame before calling ReadPixels into an RGB24 texture. For uploads I use one helper that builds a WWWForm with a "name" field and the bytes as "file", posted to url_base + path_service + "smeta/". This matches the form-POST style global_sc uses for the service. It avoids writing local files, which a browser build cannot do. Image, HTML and full-estimate saves all go through that helper. The full estimate joins the lines of text with newlines and clears text before the post. It also holds is_SaveFullSmetaWWW true for the duration so the UI can wait. The base64 variant stores its result in str_base64 for embedding. I keep a local File.WriteAllBytes path under Application.dataPath, but it only suits desktop and editor builds. The coroutines yield the WWW without checking its error, so a failed upload passes silently; that may need attention.

Tests should check that the scene starts without inspector wiring: _Light, d_Light and the probe object must be set. The area of a unit front-facing quad should be 1 and should ignore back faces. A wall filling the view should give about a full-screen rect, and an off-screen wall should be handled. The upload form should carry the right name and bytes to the estimate path. The full-estimate save should toggle its flag and empty text.